The PoplessEqualizer calibration view does not build against the current FeaturePlugin API. Its persisted-UI-data result uses result and error codes that the shared FPResult type does not seem to offer. It also pulls in GenericCalibrationView imports it should not need. It needs to compile and report failure the same way the other feature plugins do.

Today GetUIPersistData builds its FPResult with RESULT_TYPE.UNSUPPORTED and ERROR_CODE.UNKNOWN, then sets uiPersistData to null. The sibling plugins being brought in line use RESULT_TYPE.ERROR, and ERROR_CODE values such as SUCCESS, INVALID_INPUT_DATA and UNKOWN (spelled that way). So the names here probably come from an older or different FPResult shape. I won't add new enum members to the shared type just for this plugin. Instead I'll return ERROR with UNKOWN, matching the other plugins' fallback. The null out parameter and the empty message stay as they are. The comment above still says callers get UNSUPPORTED, so its wording probably needs a look.

The file also imports a CAL_MODE alias from GenericCalibrationView and that namespace itself. Nothing I'm changing here uses them, so I'll drop both. I still need to confirm the rest of the file compiles without them, since any leftover CAL_MODE reference would break the build. A test should pin down that GetUIPersistData returns RESULT_TYPE.ERROR with ERROR_CODE.UNKOWN and leaves the array null.